While the rug colour picker window is open, every frame it is drawn allocates a fresh texture for the Cancel button's hover background, and nothing ever destroys it. Keeping the picker open for a while leaks a steady stream of textures and memory. Drawing the window should create no new textures per frame. The Cancel button should keep its red hover look, and its texture should be cleaned up along with the picker's other styling textures.

The picker builds its styling textures once: windowBackground, buttonNormal, buttonHover, inputBackground and sliderThumb are created with CreateSolidTexture in the setup routine and destroyed with Object.Destroy in the cleanup routine. The Cancel button is the exception. Its GUIStyle is built inside the draw code, and the hover background is made there with a CreateSolidTexture call on the red (0.7, 0.25, 0.25) colour. That code runs on every frame the window draws, so each frame produces one new Texture2D, and nothing holds or frees it.

I'll give it the same lifecycle as the others. I'll add a static cancelHover field, create it beside buttonHover in setup with the same colour, destroy it null-checked in cleanup, and have the style's hover background use the field. Building the whole cancelStyle once would also help, but it derives from applyStyle, which is made per frame too, so that is a bigger refactor. The texture is the only thing that leaks native resources. The GUIStyle objects are managed and get collected. The test should open the picker, record a new Texture2D's instance ID, run one frame, then make another texture and assert its ID is exactly one higher. That proves the frame created no new texture. After that, closing the picker should still store the chosen colour.